In the chat repository's delete-conversation method, the local names are misleading. The list of deleted-chat records is called `response`, though it is never returned; the method returns a bool. Each record is called `deType`, which says nothing. Readers can mistake the list for the method's result. The names should describe what the values are. Behaviour must stay exactly the same.

Right now the method loads the chats from sender to receiver and the chats in the reverse direction as two lists. For every chat in either list it builds a `tblDeletedChat` with the chat's id and `request.userId`, and collects these in a list named `response`. If that list has any entries, it adds them all with `AddRange`, calls `SaveChanges`, and returns true. The name `response` suggests the list is what the method returns, but it is only the set of rows to insert. The name `deType` is unclear. I'll rename the list `deletedChats` and each item `deletedChat`, which matches the entity and the table they go into. This follows the same cleanup going on in the other repositories, such as `user`, `templateFile`, `categoryIds` and `socialUser`.

This is a rename only. The queries, the null and count guards, the two loops, the `AddRange`/`SaveChanges` call and the return value all stay the same. I'm deliberately not merging the two nearly identical loops into one, and not dropping the redundant null checks. Those would be real logic changes and belong in a separate step. Nothing outside this method refers to these locals, so nothing else needs to change. The behaviour should stay unchanged: records get added for both directions, and true is returned when any chats exist.